Callers in the mobile user panel's view models no longer compile. The shared inverter enums have been renamed (for example, the state detail is now `InverterDetailsValue.State`), and the `InverterCommand` constructor now needs an explicit callback argument. This view model has to be brought in line so the solution builds again.

This view model reads the inverter state by looking up `InverterDetailsValue.InverterState` in `InverterDetailsSpecialFunctions.InverterDetailsCommands`, passing `SetInverterState` as the callback. The restart path queues `new InverterCommand(new RtpSpecialFunction(specialFunction))` with no callback at all. The enum member is now named `State`. The constructor probably no longer has a default for the callback parameter, because other call sites that have no callback now pass `null` explicitly. So both spots fail to build.

The fix is mechanical. I switch the lookup key to `State` and pass `null` as the callback for the restart command. The restart command deliberately has no callback, since completion is judged only by the restart timer, so `null` keeps that behaviour. I won't add a dummy handler. Other view models need the same renames, including the `InverterState` members and the `key:` named argument. Nothing here changes at runtime, so a successful build is the main check. It is still worth confirming that the state lookup resolves to the same special function as before.